Across the MelmeTro code, many small methods first store a value in a local variable and then return that variable on the next line. This dialect class has it in almost every type-name accessor and in the quote accessor, and sibling classes have the same pattern. The redundant temporaries add noise and make trivial accessors look less trivial than they are. I want these methods to return their value directly, with every return value unchanged.

In this dialect class, ProviderName, DateTimeType, FloatType, DecimalType, BigIntType, IntType, TinyIntType, TimeType, GetStringType and IdentifierQuote each copy a field, or for GetStringType a concatenation of stringTypeName, "(", the size and ")", into a local named result and then return it. The local serves no purpose. Nothing reads it twice, nothing mutates it, and no breakpoint-friendly logic depends on it. So I collapse each method to a single return of the same expression. Behaviour stays identical, including the "varchar(2000)" style output described in GetStringType's comment and the fact that IdentifierQuote returns whatever quoteSymbol currently holds. Rather than inlining the fields at call sites or turning these into expression-bodied members, I keep the method shapes and doc comments intact and only drop the temporary. That keeps the edit minimal and easy to review, and it matches how the sibling files are being tidied.

The same cleanup goes across the other files in the project that use this pattern: token classes, legacy query specs, settings lookup, the SQL builder nodes and session helpers. In a few of them it touches more than a trivial accessor. In NameToken.Equals the non-short-circuit & must stay exactly as written. In MetaQuery and its siblings, Clone becomes a direct return of the constructed object, where the temporary had been typed as TableSpec. AsSelectStatement keeps its `as` cast. No test should need changing. The existing tests that check type names, string type formatting and identifier quoting should still pass unchanged, and that is what pins this down.